The delete command's enable check still compares the selected shape's type against the old English SdoShapeTypes members for bitmap and DXF shapes. The drawing library now names those shape types in Japanese. The check should use those current names so a single selected image or CAD-page shape can still be deleted.

Today DeleteCommand enables itself only when exactly one shape is selected and its ShapeType is Bmp, Dxf or Gizo. The SdoShapeTypes enumeration in Belnedex.DrawingObjects now uses Japanese member names. The other wrapper handlers are moving to イメージ, 直角ポリライン, ポリライン, 円弧 and グループ. I take the bitmap case to map to イメージ and the DXF case to CADページ, so I update those two comparisons. The Gizo branch I leave alone for now. Whether Gizo still exists under that name needs a look, and so does the exact member for DXF pages, before I rely on them.

The control flow stays the same. There is still the null check on _page, the single-selection requirement, and ret set to True only for these types. A test should select exactly one image shape and exactly one CAD-page shape and expect the command enabled. It should also expect it disabled for two selected shapes or for a polyline.